The migrator's helper classes have drifted apart. Some private static fields use an s_ prefix while the project's convention is m_, and small helpers for comparing paths and writing to both logs are copied into several classes. Naming should be consistent and each helper should exist once.

WebBasedHelp keeps a single static flag, s_initialized. InitializeHelp sets it, ShutDownHelp clears it, and ShowHelp returns early when it is unset or the help path is empty. Nothing about that behaviour needs to change. Only the name breaks the m_ convention, so I rename it to m_initialized in all four places. I do the same for the skipped-extensions array in the export packer.

Most of the real work is elsewhere. The profile migrator and the packer each carry private copies of a path comparison and a helper that logs to both the XML log and the text log. I move both into MigUtil and point callers there.

The shared path comparison now calls GetFullPath first, so relative and absolute forms of the same path match. Tests should cover mixed separators, trailing separators, case differences and empty inputs.

When the packer uses PackFile, it stops excluding the log folder and the package's own data file itself. I probably need to check that PackFile still skips those.